The start page fragment identifies navigation targets by bare integers. It uses them for its start navigation list, for the privacy dialog's follow-up target and for its own nav rule, and the settings fragment's nav rule is a bare integer too. It also checks for a minimum Android version using the raw level 30. Readers cannot tell which screen each number refers to, and a renumbering could silently break navigation. These references should be readable and tied to one shared definition, with no change in behaviour.

Today the start page builds _startNavList from the literals 2, 4, 3, 6, 12 and 8. It passes 11 to the privacy dialog as the target to navigate to, and GetNavRuleOfPage returns 0. The settings fragment returns 12 from its GetNavRuleOfPage. These are navigation identifiers, and because they are magic numbers they can drift away from whatever defines them. ServtoothCore is the natural home for named constants: NAV_SITE_STATUS, NAV_PCM_CONFIGURATION, NAV_DATA_SET, NAV_SERVICE, NAV_SETTINGS, NAV_HELP, NAV_PRIVACY and NAV_START. I'll replace each literal with its name in the same order, and I'll update the settings fragment to return NAV_SETTINGS. I'd rather not use an enum here, because the list is a List<int> and the overrides return int. The SDK check compares against the literal 30, which I'll switch to (int)BuildVersionCodes.R, the same value with a readable name.

The thing to get right is that each constant's value matches the old literal exactly. Settings and start both rely on 12 meaning settings, and that shared value has to stay consistent. Other fragments probably use literals too and deserve a look. A test should pin the constants to their current values and check that the start list order is unchanged.